When a process run throws an exception, the log header can still be saved as successful if no detail entries were recorded, and the error text is lost. Failed runs should be logged as failures, with the exception message kept on the header.

Right now the catch block only increments execution.CurrentAttempt. The finally block then sets BitacoraHeader.Success by comparing the count of Detalles with the count of successful Detalles. If the exception fires before any detail is added, both counts are zero and the header is saved as a success. Nothing records why the run failed either. CLS_Bitacora_BAL.Save persists that misleading header, and ExecutionBal.SaveFile writes the execution.

The fix is to store ex.Message on BitacoraHeader.Message inside the catch. The success rule in finally should also require execution.CurrentAttempt to be zero. That assumes CurrentAttempt is zero on a clean run, which I should confirm in the surrounding code. Probably that is true, since only the catch increments it, but if it carries over from a retried earlier run, a later clean run would be flagged as failed. A test should cover three cases: a throw before any details are added (the header fails and keeps the message), all details succeeding, and one detail failing.